The production tests cover miners and water pumps but nothing that turns items into other items or into research. I want tests showing that a powered assembler with a recipe makes its product from inserted inputs, that production, consumption and power show up in the statistics and survive a save and reload, and that the assembler stops when its power is taken away. I also want a test that stacked labs in research mode finish the queued tech, unlock its recipe and move on to the next tech. Without these, regressions in crafting, stats or research would go unnoticed.

The test class has one build helper, `Build`. It fills a `PrebuildData` with item, model, position, rotation and optional veins. It then hands the result of `AddPrebuildDataWithComponents` straight to `BuildFinally`, and it catches the new entity id through `onBuild`. This is enough for miners, pumps and power poles. It cannot set a recipe, though, and it leaves no moment between placing and finishing. Assemblers need a recipe, and labs need a negative recipe id to be in research mode. Stacking a lab also means joining the upper prebuild to the lower entity before the upper one is finished, the way the build action does.

So I will split the helper in two. `Place` writes the prebuild, now with a `recipeId`, and returns the prebuild id. `Finish` runs `BuildFinally` for the mecha and returns the entity. `Build` stays as the two together, so simple tests read as before. I put `recipeId` ahead of `veins` because a recipe is the more common need. That means the miner calls have to pass 0 before the vein array. A named argument would avoid touching them, but the positional form reads more cleanly. I could also join the labs after both are finished, but then I would not be testing the path a player takes. The finish step is probably where the upper lab picks up research mode from the one below, so the connection has to exist first. I will write it with `WriteObjectConn` on the negative prebuild id, slot 14 to slot 15, and then assert that `researchMode` is already set on the upper lab.

Both new tests need power, so a `PowerAt` helper builds a thermal plant fed five coal and a tesla tower near the position. It returns the tower so the assembler test can remove it later. I run one frame before inserting anything so the network can settle.

The assembler test uses recipe 5 with four iron. It should be working at full power after 40 frames. After 400 more frames `produced` should hold 4, the anim state should be idle and the sign should be 6. The stat checks cover gear totals in the first two ranges, iron consumption at the consume offset, `consumeTotal`, and both power pools being nonzero. I then export the statistics to a memory stream and import them into a fresh `GameStatData`, and compare the gear count and power total. Last, I remove the tower and insert four more iron. After 200 frames the produced count should still be 4 and the sign should switch to 1 for no power.

For the labs test, I queue 1411 and 1412 and set 1411's `hashUploaded` to four short of `hashNeeded`. Four matrices go into the lower lab. After 20 frames the upper lab should show 3600 in `matrixServed[0]`, which proves items climb the stack. After 200 more frames, 1411 should be unlocked along with recipe 63. The current tech and the lab's `techId` should both be 1412, and the lab should still hold matrices. The leftover hashes should all count toward 1412: the statistics' `hashTotal` minus 1412's `hashUploaded` should equal exactly 4.

Outside this file, building an assembler or lab probably touches the planet's audio. If the test host never creates `PlanetAudio`, that would break, so planet loading needs to set it up alongside physics when it is null. I still want to check exactly which call in the build path needs it.